The enum that describes how each optional function argument is read has a misleading name, TypeMapMapper, which says nothing about its purpose. It should be renamed to a name that states it classifies array argument kinds. Every call site must still build and behave exactly as before.

Today every function that takes optional arguments builds an array of TypeMapMapper values, one per slot, and passes it with a defaults array into MinusEq. MethodAttr then walks the slots from the last one down to the first and switches on each value. For example, OffParent casts the slot to a string, AwaitingStx to an int, MethodFilter to a double and TokenString to a bool. So the enum really describes the kind of each argument. Its current name hides that, which makes these call sites hard to read.

I will rename the type to TArrayArgKind and keep every member name as it is: OffParent, TreeNodes, AwaitingStx, MethodFilter, TokenString, LoadedState and Navigators. I will not also rename the members. Keeping them limits the change to a plain type swap, and the switch cases keep the same shape. The work touches the enum declaration, the MethodAttr signature and cases, and every caller that builds these arrays, including the loop that fills optArgMap. Other callers probably exist beyond the ones I know of, so a project-wide search is needed. No behaviour changes, so a clean build plus the existing function evaluation tests should be enough to confirm it.